The perk, tattoo, gear and weapon purchase code in CustomisationPlayer is hard to read because its local variables have meaningless names such as num, num2, flag, text, ts3, temporaryUpgrade3 and enumerator5. Anyone working out how floor-limited, time-limited and wave-limited perks stack, or how default tattoo perks fill slots, has to trace what each of those variables holds. I want these locals to have descriptive names so the logic reads clearly and is safer to change. Behaviour, public signatures and saved data must stay exactly as they are.

The purchase paths in CustomisationPlayer hold their important values in locals with no meaning. In the consumable-acceptance method, num is originalType.lifetimeFloors and num2 is originalType.lifetimeMinutes, yet lifetimeWaves already has its real name beside them. The branching reads "if num > 0, refuse when num2 > 0f", which hides that a perk with both a floor and a minute lifetime is rejected. The tattoo path does the same with num for lifetimeMinutes. The default-perks loop uses num as the next slot index. The analytics method builds ts through ts4 for four separate timings.

The cause is plain naming, not logic. I only want to rename locals, scoped to their methods, to what they hold. That means lifetimeFloors and lifetimeMinutes, isExtraLevelTime for the flag that checks modifierUpgrade.toWhat, and newTemporaryUpgrade and newTimeBasedUpgrade for the freshly built entries. The default-perks counter becomes nextSlot. The four timings become collectedMissionTime, collectedEndlessTime, redeemedMissionTime and redeemedEndlessTime, matching the PerkCollected and PerkRedeemed attribute types they feed. Loop variables such as text, ownedWeapon2 and perkPurchaseTime2 become ownedPatternTag, weapon and collectedPerk.

I could restructure the method, for example by pulling the floor-limited and time-limited branches into helpers, or by swapping the explicit GetEnumerator/using loops for foreach. I'm holding off. The comments in these methods describe subtle behaviour that has to survive untouched. A repeat purchase adds to numOfLimit but overwrites originalLimit. Extending a timed perk adds to the existing expireTime. A new time-based entry starts from the default expireTime rather than DateTime.UtcNow. Refactoring the control flow would make it harder to show that none of this moved. Keeping it a rename-only pass means a reviewer can check each hunk at a glance.

The main hazard is scope collisions. In the floor branch and the minutes branch I want to call both explicit enumerators just enumerator, and the two timed-upgrade loops timeBasedUpgrade. That is legal in C# only because each lives inside its own using block or foreach, with no enclosing local of the same name. I need to confirm that no outer local named enumerator, temporaryUpgrade or timeBasedUpgrade exists in that method. In AcceptWeapon-style code, renaming ownedWeapon2 to weapon must not shadow a field or parameter named weapon. In the level lookup near the end, upgradeIndex (level - 1) replaces num and is compared against upgrades.Count before indexing. That comparison stays identical.

Nothing outside the file should need changes, because only locals change. Public method names, parameters such as weaponPatternUniqueTag and defaultPerks, fields such as temporaryUpgrades and timeBasedUpgrades, and serialised members stay the same. Saved data and callers are therefore unaffected. I'll recompile to catch any missed reference or shadowing.

Tests should pin down behaviour across the branches rather than names. A floor perk bought twice should stack numOfLimit and reset originalLimit to the latest lifetime. A perk with both floors and minutes should be refused. A vending-machine perk should be limited by waves using lifetimeWaves. An extra-level-time modifier should be limited by uses. A timed perk bought twice should extend expireTime by the added minutes. Granting a tattoo with more default perks than slots should fill slots from 0 and skip unknown tags without using a slot. Any existing tests for these paths should pass unchanged.